The city details page is very hard to maintain. Nearly every property read, property write, binding setup and combo box operation goes through a static helper class with a meaningless name, such as StateSlot032, InstanceHolder1214 or SlotHolder16. Nobody can tell what Load, Save or FillComboBoxes actually touches without chasing each helper. I want the page to express what it does directly on the city, the window and the controls, with the same behaviour as today. The same cleanup is going across the other view pages, so this page should read like them afterwards.

Today CityDetailsPage does almost nothing in its own words. The constructor hands this to InstanceHolder1322.Invoke instead of initializing its components. Load resolves the city through StateSlot032 with the game context fetched via SingletonHolder028 and InstanceHolder1214. It fills the text boxes and link buttons through StaticHolder072, SharedHolder130 and Slot03. It builds the four text bindings through SingletonHolder432, SlotHolder16 and SharedInstanceHolder17. Save and FillComboBoxes follow the same pattern. Even the nation sort key's name getter and its singleton instance are hidden behind helpers.

From how they are used, each helper looks like a one-line wrapper around a single member. SetContent sets Content. SetMenuItemTag sets Tag. StaticHolder0082 assigns DataContext. SingletonHolder432 constructs a Binding. SlotHolder16 sets UpdateSourceTrigger. SharedInstanceHolder17 calls SetBinding. CanvasHolder with SharedInstanceHolder80.GetItems clears Items. SharedSlot41.IndexOfItem appears to add to Items and return the index. InstanceHolder322 is a three-part string concatenation. So the plan is to inline each helper as the plain member access it wraps. The resolved objects are City, LocalRegion and Weather, obtained through the generic GetObject on LoadContext with MainWindow's GameContext. Before inlining each helper I still need to confirm it has no side effect beyond that single member. The other pages (RegionSettingsPage, ClubPage, PlayerListWindow4) are getting the same treatment, so I keep the same target forms, for example this.InitializeComponent() in the constructor.

The LoadContext field initializers come from ReferencedTypeFactory01.CreateReferencedType01 applied to an int. I treat that as a plain cast to LoadContext. The numeric and string values keep coming from ResourceBinaryReader and ResourceStringReader exactly as they do now, because I am not changing any value, only how it is applied. I considered adding friendlier wrapper methods on the page instead of inlining. That would just rebuild the indirection I am trying to remove, and the sibling pages use direct member access, so I follow that.

The comparisons are the delicate part. BaseObjectInequality.AreDifferent against StateSlot100.Owner becomes the != operator. If the game object types overload equality, that keeps the same meaning, but I should check how they define it. ElementEquality.IsSameElement guards the LocalRegion and Weather assignments, and I am writing those guards as the negation of Equals against the sentinel context. The helper's name reads like the opposite of that, so I need to verify its actual result before committing. Otherwise Save would quietly stop writing back a changed region or weather, or start overwriting unchanged ones. The region check keeps its odd comparison-to-flag form so the bounds stay exactly as read from the resource tables.

In FillComboBoxes I keep the existing order: assign SequenceHolder.Sequence as ItemsSource, then clear Items. Whether clearing works after ItemsSource is set depends on what that sequence is, and that still needs a look. The region loop's result becomes the index returned by Items.Add. The nation list now reads the window's DataContext as GameContext2 instead of going through ObjectAccessor. Load still swallows every exception in its try block, which I leave untouched.

A test should pin down the visible behaviour. After Load on a known city, the Id, LocalRegion and Weather names, Tags, DataContexts, RegionNumber selection and nation SelectedValue should all match. The nation combo box should be sorted by Name with the configured display and value paths. The region combo box should contain the expected number of entries. Save should assign the selected Nation, assign RegionNumber only under the same bound as before, and replace LocalRegion or Weather only when the corresponding context differs from its sentinel.